The global custom logic configurator and its icon do not build against the current mapper and models, so the mapper cannot be compiled and tested. Its guards also check the wrong kind of mapping: they refuse cube metadata mappings, when what must be refused is placing or configuring a global custom logic inside a custom logic definition's own mapping, as the error messages say. The code should build, and adding or configuring a global custom logic inside a custom logic mapping should fail with the existing messages. Other mappings, cube metadata included, should accept it.

Today `CreateLogicModel`, `ConfigureModel` and `ConfigureInputTypes` all open with the same guard. It compares the mapping's `MappingType` with `MappingType.CubeMetadata` and throws an `ArgumentException` carrying `ConfiguratorCantPutCustomLogicError` or `ConfiguratorCantConfigureCustomLogicError`. The messages are about custom logic, but the check is about cube metadata. So a global custom logic placed into a custom logic definition's mapping passes, and a cube metadata mapping is refused for no stated reason. The fix is to compare against `MappingType.CustomLogic` in all three places. That way the message and the condition agree, and a custom logic cannot end up holding a global one.

The rest is about making the file compile. The description is set from `CustomLogicStrings.ConfiguratorDescription`. The resource member I need to reference is spelled `ConfiguratorDesciption`, so I use that exact name. It is unusual, and I should check the resource class to confirm it is the key that exists, and that I am not adding a second one. The two configure handlers take `Properties.PropertyChangedEventArgs`. The models' `Properties` namespace is already imported at the top of the file, so I refer to `PropertyChangedEventArgs` directly, the same way the rest of the file names types from its imports. I still need to make sure no other `PropertyChangedEventArgs` is in scope that would make the bare name ambiguous. The import of `Mapper.Utils` appears to serve nothing here, and I drop it.

On the icon class, `ImageUri`, `ClassName` and `IsLoading` are declared `override`. Adding `virtual` to a base class in order to keep these overrides would reach beyond this file. Instead I make them plain public properties that still return `LogicIconImageUri`, `LogicIconClassName` and `false`. I probably need to look at the base type or interface to confirm these members are not virtual there. If they are not, the icon still exposes the same values through plain properties, and nothing that depended on the overrides is lost.

Edge cases are few. The guard is an equality test, so every mapping type other than `CustomLogic` now goes through, and cube metadata mappings no longer throw. The parsing comments in the configure handlers are unchanged: a cast that fails on an unexpected property kind, and a count that falls back to 0 on unparsable text, both behave as before.

Tests should check three things. Creating the logic model on a custom logic definition's mapping throws `ArgumentException`. Creating it on an ordinary script mapping succeeds, with the display name, the description from the resource, the icon class name and a `String` output type. The configure paths throw on a custom logic mapping. The new fixture already builds custom logic definitions with mappings, so those cases can be set up without a blocking server call.